In the hardware settings dialog, if I pick a different band and answer No to the change prompt, the band goes back but the step does not. It jumps to the first step instead of the one I had. Answering No should leave both band and step exactly as they were. Otherwise settings change without my agreement.

When cbx_Band gains focus, cbx_Band_Enter records BefBand. On a No answer, the handler sets cbx_Band.SelectedIndex back to BefBand. That reassignment runs the band handler again, which rebuilds the step list and clears IsSetting itself, so the step the user had is lost. A second problem is that BefBand and BefStep are only refreshed on focus. So after an accepted change, a later No within the same focus restores a stale index. The step handler also restores BefStep on No but never records the index it ends up with.

So I capture BefStep in cbx_Band_Enter too. After restoring the band, I set IsSetting again and put cbx_Step back to BefStep, so the step handler does not prompt. On an accepted band I update BefBand and set BefStep to 0, because the band handler starts the new band at the first step. In the step handler I record BefStep after every outcome. A test should start with the step at 1, pick band 0 through a committed selection, answer No, and then check that both Band and Ref stay at 1.